The Harbor test classes each keep private copies of the same lookups: the newer rig's data holders under "Harbor/DataControl", the older rig's controlScript on "_Control", and a count of a stored element. The copies drift apart. The storage count reads the first storage slot by position and not the cargo storage. These lookups should live once in the shared test helper so every Harbor test reads game state the same way. The vehicle-cancel check also waits a fixed 0.1 s of wall time before it asserts. It should wait by game time so its result does not depend on machine speed.

Today the shop-and-jobs test class starts with its own Data<T>() that finds "Harbor/DataControl" and fetches a component. Further down it declares Old() for the controlScript on "_Control" and Stored(type), which sums cargo of one element type from user_storages[0]. The berth test class has the same Data<T>() and a CS() that does exactly what Old() does under another name. These are one concept written several times with different names, and whoever writes the next Harbor test class will probably add a third copy.

The right home is TestGame, the static class every test already calls for Start. I am adding three public statics there. HarborData<T>() is the newer rig's data holder. OldRig() is the older rig's controlScript. Stored(type) is the cargo count. The names say which of the two rigs a value comes from, and Old versus CS never did. I considered a shared base class for the Harbor test classes. It would force inheritance on classes that share nothing else, and TestGame is already the place tests reach for, so static helpers there are simpler. TestGame needs System.Linq for the Where and Sum in Stored.

Stored changes how it finds the storage as well as where it lives. Indexing user_storages[0] assumes the cargo storage is always first. That holds only as long as the data keeps that order. The shared version asks user_storage for the storage of type cargo through GetStorageByType, so it says what it means. I still need to check that GetStorageByType returns the same storage the crafting test expects. The test asserts 91 ore after the iron recipe takes 8, then 0 iron, then 1 iron after the wait. Those numbers must still hold with the lookup by type.

The other real change is in the cancel step. After clicking gui_vehicle_cancel the test does "wait 0.1" and then asserts that transportStack is empty. The vehicle going back to parking is driven by frame time. Whether it finishes inside that wait probably depends on how fast the machine steps frames, which makes the test flaky. The class already has Frames, which steps 0.1 s game frames until a condition holds or a time budget runs out. I will step frames until transportStack.Count is 0 with a 2 s budget. I keep Assert.Empty after it, because I am not sure Frames fails on its own when it runs out of time, and the assert keeps the failure message clear.

Everything else in both classes changes mechanically: each Data<...>() becomes TestGame.HarborData<...>(), and each Old() or CS() becomes TestGame.OldRig(). The berth class's local State(ship) helper stays as it is but reads through HarborData. Frames, CameraX, QuickFreeOrder and the rest of the assertions stay the same, and so do all the numbers: the 2000 − 99 premium, the 1000 + 5 coins, 100 − 2 × 38 bux, and the 11 to 12 s delivery timer.

For verification, the existing facts are the tests. Every Harbor test should pass unchanged against the shared helpers. The cancel test should pass however fast frames are stepped, because it now waits on the stack emptying and not on a fixed interval. The crafting test pins down that Stored reads the cargo storage. If any other test class still keeps a private copy of these lookups, it should move over too.